Framealyzer forgets where its main window was. Every time it starts, the window opens at its default position and size, whatever the user moved or resized it to in the last session. The window's location and size should be saved when the app exits and restored at the next start, before the window is first shown, so it doesn't visibly jump into place.

Today the main form (Program.MainForm, a Main) opens with whatever placement it is given by default, and nothing carries its bounds from one run to the next. The natural home for this is the application's Settings (Framealyzer.Properties.Settings.Default), which the project already has. So I'll add MainLocation (a Point) and MainSize (a Size) to it, write them when the form closes, save, and apply them early in startup. I'd rather restore before the form is shown than after, so the user never sees the window move. Persisting from the closing path rather than on every move or resize keeps this to one write per session. Edge cases still need a look: a window closed while minimized or maximized would report bounds I don't want to store, and a saved location that is now off-screen after a monitor change.

For the test, I'll use the App fixture to move the form to a known point and shrink it a little on the UI thread, then dispose the fixture so the app exits. A Reload of the settings should then return exactly those values. Next I'll null out Program.MainForm and run RunMain("/testmode") on a new STA thread. I'll poll until MainForm and its InterfaceLayout exist, check through Invoke that Location and Size match what was saved, then close the form and require the thread to join within 30 seconds.